The player profile popup opens empty: it never fills in the player's icon, level and nickname, guild or arena grade, and its friend request and visit lobby buttons do nothing. It should show the player's details when it opens. A friend request should be offered only for another player who is not already a friend and has not already been asked. Visiting should be offered only for other players. A visit should fetch that player's team, show it in the visit lobby window and close the popup. The state should also refresh when the friend list changes.

Right now `OnProcess_Open` only returns `SubWindowTransition.IE_WaitingForWindowClosed`, so nothing in the window is filled in. `OnChangedFriendList` already calls `InitInfo`, but nothing subscribes that handler, so it never runs. I'll write `InitInfo` to fill the widgets from the window's own data: `profileActorID`, `accountLevel`, `nickName`, `guildName` and `pvpGrade`. Each serialized reference gets a null check, because not every layout may wire them all. Then I'll call `InitInfo` on open and subscribe to `FriendDataMgr.eventChangedFriendList`. That way sending a request disables the button without reopening the popup. I still need to check that the close path removes this handler, so a closed window isn't called back later.

For the buttons, `isOther` compares `AccountMgr.Instance.accountUid` with `accountID`. A player counts as already handled if their id is in `friendList` or in `sendFriendList`. The request button is enabled only for another player who is in neither list. The visit button depends only on `isOther`. The request itself goes through `FriendDataMgr.TryFriendRequest`, the same call the recommend and request-info screens use.

For the visit, I could wait here for the team reply before opening anything. But the other player lobby window already waits on `NetworkMgr.isRequestingStatus`, loads the team and shows the user data. So this popup only needs to call `LobbyMgr.TryOtherPlayerTeam`, open `WindowType.otherPlayerLobby` and close itself. Tests should pin down the button states for self, an existing friend, an already-asked player and a stranger. They should also check that the button refreshes after a request, and that the visit runs in order: team request, then the window opens, then the popup closes.